The data-area creation test stops once it has checked the new schema's name. It never shows that the area can actually be used. A completed area should come out Valid, and the administrator should be able to log on to it and be found as an area user there. Right now nothing pins that flow down.

The test today creates a data area, checks that the schema's name matches, and then goes to its cleanup. In the enum, Running was a separate value of 2 and Converting aliased it. A finished area could therefore report a state that is not Valid. Separately, IsAreaAdmin was a stored flag that did not follow from ProgramLevel. With the enum now treating Running as an alias of Valid, and IsAreaAdmin derived from ProgramLevel == 0, the end-to-end path deserves its own check.

I extend the test inside the existing try block, so the finally cleanup still runs. The test calls CompleteCreation on the new name and asserts Success and DataAreaStatus.Valid. It then logs on with LogOnDataArea, asserts Success, and checks that the returned AreaUser's UserId equals AdminId. The failure message includes InnerResult's error, which makes a failure during log-on readable. Last, it logs off so the session does not leak into cleanup.